In the notification view, when a user with unsaved changes confirms "是" to discard them, the view closes without notifying listeners the way a normal close does. Whoever listens for the view's close should be informed on this path too, so state stays consistent.

Right now, when changes are pending and `onNeedConfirm` is set, the view raises a pop-up asking "你是否確認放棄變更？". The "是" button's `clickCallback` only calls `Out()`, and "否" does nothing. So the discard-and-close path skips the `onClose` callback. Anything subscribed to `onClose`, probably a parent that resets state or reacts to the view closing, never hears about it in this case. The `else` branch, the no-pending-changes close, probably does fire it, but I still need to check that.

The fix is to invoke `onClose`, guarded by a null check the same way `onNeedConfirm` is, inside the "是" callback and before `Out()`, keeping the order of a regular close. I'll leave `Out()` alone instead of moving the callback into it, because other callers of `Out()` might not want `onClose` raised. A test should confirm that choosing "是" raises `onClose` exactly once, that choosing "否" never raises it, and that a null `onClose` causes no error.